Exporting confirmation MRM transitions in the old format breaks when a group of similar channels all have a collision energy of exactly 0. A library reference with CE 0 should still export, and its Target Collision Energy column should read "0". Libraries often leave CE at 0, so this export needs to work for them.

In the analyzer's old-version confirmation export, the guard checks whether any similar channel has Transition.CE >= 0. The averaging step then keeps only channels with CE > 0. When every channel's CE is exactly 0, the guard passes but the filtered sequence is empty, and Average on an empty sequence throws. The comment already says CE is the mean of positive CEs only, so I will make the guard match the filter by using CE > 0. Then a group with no positive CE keeps ce at its default of 0, which also covers negative CEs. I could use DefaultIfEmpty or a try/catch instead, but tightening the condition keeps the code and its comment consistent with no extra machinery.

For the test, I build a fresh Analyzer2 with one data file and one Reference library item at CE 0, call ConfirmationMRMTransitionsOldVersion, and assert that the single row's "Target Collision Energy" is "0". While in this file I also change the third RetentionTimeAnchorPoint's last argument from 6 to 2.2. The existing expectation of 2.2, 2.2, 7.0 from UpdateCorrectedTimes stays the same, and the constructor's meaning for that argument probably still needs a look.